The dataset records use opaque field names. PartitionedDataset has cad, cab, bzy and cac, periods have bzd with aoo and aop, and LoadedDataset has byz and bza. Code that jumps to a period, or lists its event nodes, is hard to read and easy to get wrong. These fields should have descriptive names like timeline, periodizedDataset.periods, older and newer, and every reader should use them.

In this file, two handlers read from the partitioned dataset by period index. The jump handler takes the period root from cad.periodRoots and the instant from cab.bzd[...].aoo.dataDate. The comment there warns that both arrays must be ordered by period in the same way. The second handler reads its event nodes from cad.timelineEventNodesByPeriod. The behaviour is fine. The trouble is that the names do not say what they hold, so the ordering warning is hard to check.

The rename belongs on the record types themselves: cad becomes timeline, cab.bzd becomes periodizedDataset.periods, and aoo becomes older. Wrapping the old fields in helpers would leave two names for each thing. With the type renamed, every reader has to follow, including the remapping code, the reanalysis call, the report builder and the comment in this file. The compiler will catch any reader I miss. Nothing should change in behaviour: the same array indices, the same NoOp path for a period with no nodes, and the same throw. The existing navigation and report tests, if there are any, should still pass unchanged.